When this control is created while audio presets are already locked, it still acts as if they are unlocked. It only learns the lock state after the next change to that setting. It should reflect the current lock state from the moment it is constructed.

In the constructor the control subscribes to the view-model controller's LockAudioPresetsPropertyChanged event, and OnLockAudioPresetsPropertyChanged probably updates m_lockedPresets. Until that event fires, though, m_lockedPresets keeps its default value, which is probably false. If presets were already locked before the control was built, the event never fires for that earlier state. The control then lets preset interactions through that should be blocked, until someone toggles the setting.

The simplest fix is to read MainController.Instance.ViewModelController.LockAudioPresets once in the constructor, right after subscribing, and copy it into m_lockedPresets. That seeds the field, and the handler keeps it current afterwards. I could instead call the handler directly. But I still need to check whether it does extra work, such as refreshing the UI or relying on state that isn't set yet this early in construction, so a plain field copy is lower risk. I should also check whether anything else derived from m_lockedPresets needs an initial refresh.

A test should build the control with presets already locked and assert that it behaves as locked without any property-change event. It should then toggle the setting and confirm that updates still flow through.